The offer removal code in ManoManoManager still passes the old `manoManoReference` named argument to `_logService.LogAsync`. The logging API now takes the offer or order reference under a single parameter name. The removal path needs updating so it compiles and keeps recording the offer reference on both failure and success log entries.

In the offer removal loop, each offer whose SKU comes back with an error is updated through `_offerService.UpdateOfferAsync` and then logged as an Error. Each removed offer bumps `result.Succeeded` and is logged as Success. Both `LogAsync` calls pass `productId: offer.ProductId` and `manoManoReference: offer.Reference`. The logging signature is probably changing so that the ManoMano reference travels under `reference`, since the other partial files move to `reference:` for offers and from `accountReference:` to `reference:` for order cancellations. A named argument that no longer exists breaks the build. Switching to positional arguments would be fragile with several optional parameters, so I rename the named argument.

Nothing else changes here: same messages, same `outcome.Details`, and the same `continue` after a failure. The flag-update path and the cancellation paths in other partials already pass `reference:`, and I still need to check the rest of the project for leftover `manoManoReference` or `accountReference` callers. A test should assert that the failed-removal and successful-removal log entries both carry the offer's Reference and ProductId.